The batch process flow view models (vendor, security, Medicaid billing, file process config and others) refer to batch groups through the short name `Lookup.BatchGroups`. That name no longer points reliably at the model layer's batch group enumeration, so these classes probably no longer build cleanly. Where they do build, they risk binding to the wrong type. Every place that builds process pictures, handles drill-downs or implements `IProcessFlow.RestartProcess` should use the model's `BatchGroups` without ambiguity. That way interface signatures match and the command parameters are converted to the right enum. Behaviour should stay exactly the same.

Right now `VendorProcessFlow` builds five `ProcessCalcPicture` instances in its initialization. Each one gets a `Lookup.BatchGroups` member and the group returned by `m_BatchProcessGroup.GetBatchProcessGroup` for that same member, and all of them share the current `MessageBoxVM`. The two drill-down handlers cast their command parameter with `CType(o, Lookup.BatchGroups)`. They pass the result to a new `BatchProcessDetail`, along with `BatchType.SingleProcess` or `BatchType.FileProcess` and `Lookup.SystemProcesses.VendorProcessFlow`. `RestartProcess` takes a `Lookup.BatchGroups` and declares `Implements IProcessFlow.RestartProcess`.

The problem is how the name resolves. `Lookup` by itself probably matches more than one container now, and each has its own notion of batch groups. So `Lookup.BatchGroups` is either ambiguous or resolves to a type other than the one the model layer uses. This matters most for `RestartProcess`. A VB `Implements` clause needs the parameter type to match the interface exactly. If `IProcessFlow` declares its parameter as the model's `BatchGroups`, an unqualified `Lookup.BatchGroups` that resolves elsewhere breaks the implementation. The `CType` in the drill-down handlers would also convert to the wrong enum, or fail to compile. I still need to check how `IProcessFlow` declares that parameter.

My fix is to write `Model.Lookup.BatchGroups` at every use in this class. That covers the five picture constructions and their `GetBatchProcessGroup` arguments, the two `CType` casts, the `RestartProcess` parameter, and the XML comment on `OnDrillDown`, so the documentation matches the code. The code suggests two other options. One is adding an `Imports` alias. The other is removing whatever import brings the competing `Lookup` into scope. An alias would add a new name that readers have to learn. Changing imports could affect other references in these files, such as `Lookup.SystemProcesses` and `Lookup.FtpConfigTypes`, which still resolve the way they do today. Full qualification is verbose, but it is local and obvious, and it leaves those other members untouched. For the same reason I am not touching `Lookup.SystemProcesses.VendorProcessFlow` in the drill-down handlers.

There is one point to be careful about. Only the batch-group references move. If I qualified every `Lookup.` mechanically, I might send `SystemProcesses` or `FtpConfigTypes` to a container that doesn't define them. The values themselves don't change; only the type the compiler binds to does. So the picture wiring, the shared `MessageBoxVM`, the schedule-task handlers and the reloader fallback in `RestartProcess` (it uses `Reinitialize` when the reloader is `Nothing`) all behave as before. Values boxed as command parameters have to be the model's enum, or the `CType` throws. The doc comment already warns about that.

The same pattern shows up in sibling classes, and they have to change along with this one. `SecurityProcessFlow` has `CreateCalcPictureVM` and the `IsRestartableProcessVisible` override, including the Virginia customer service check. `MedicaidBillingProcessFlow` has its connectors and its own `RestartProcess`. `BatchFileProcessConfig`'s constructor switches on the batch group. The override in `SecurityProcessFlow` must match its base signature too. I'll search the project for any other `Lookup.BatchGroups` references, because anything I miss will surface as a build error or a mismatched `Implements`.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should construct `VendorProcessFlow` and assert that each picture holds the expected `BatchGroups` member and its matching process group. A second test should invoke a drill-down with a `Model.Lookup.BatchGroups` value and confirm that the resulting `BatchProcessDetail` carries that group. A third should call `RestartProcess` through the `IProcessFlow` interface, once with a `Nothing` reloader, to confirm it still falls back to `Reinitialize`.